The local variables passed into ActiveCommonSKillEffect in Piora's AttackEffect2 have misleading names: `_dir` and `_distroty`. Nothing says which argument is which. Rename them to say what each parameter means, consistent with the other monsters. That keeps effect tuning readable and avoids swapped values.

Piora's AttackEffect2 stores three floats and passes them, along with a spawn offset, to ActiveCommonSKillEffect. The offset's X is mirrored by spawnDir. The floats are named `_dir` (0.4), `_scale` (1) and `_distroty` (0.9). `_dir` is not a direction, and `_distroty` looks like a typo of "destroy", yet it sits in the slot other monsters treat as animation speed. The same mixed naming runs through the other monsters: `_dir`, x/y/z, fRotateSpeed, and size/speed/power all occupy the same positions. So I'm adopting one vocabulary: lateTime, scale and aniSpeed, plus destroyTime for Trindamia's optional last argument, though Minion2 and Mundo keep fScalePower and Garen keeps `_time`.

This is a rename only. The values, the argument order and the spawn offsets all stay exactly as they are, so the effects should play identically. I'm not changing the skillManager signature here, though its parameter names probably deserve a look to confirm they match.